This helper file for the move functions is hard to read, and it raises IDE and analyser noise. Values are set through needless casts to object. Zero and small fractions are written as casts to decimal. Empty dates are built from a raw tick count. A distance factor is spelled out as a five-argument Decimal constructor. Pi is typed out by hand in two places. I want these written in plain, idiomatic C# so the intent is clear at a glance and the warnings go away. Every value the helpers return or assign must stay exactly the same, because distance and coordinate results depend on them.

Right now the two parameter setters assign either System.DBNull.Value or ValueParam to a command parameter's Value, and each assignment has an explicit (object) cast. The nullable decimal readers store (decimal)0 in their out argument when the field is DBNull. The date readers store new DateTime(0L). The coordinate parsing adds the fourth component times (decimal)0.0001. The segment length routine multiplies the radian result by new Decimal(6372795, 0, 0, false, 3). ToRadian and ToRadianD use hard-coded literals for pi. All of this works. It is just noisy, and the redundant casts are what the tooling flags.

My aim is purely cosmetic, so each replacement has to be provably equal to the old value. Value is typed as object, so the assignment boxes implicitly and dropping the cast changes nothing. 0m is the same decimal zero. DateTime.MinValue is the DateTime with zero ticks and unspecified kind, which is exactly what new DateTime(0L) gives. Converting the double 0.0001 to decimal gives 0.0001, which is the value of 0.0001m. The Decimal constructor with low word 6372795 and scale 3 is 6372.795, so the literal 6372.795m says the same thing. Both 3.141592653589793 and 3.1415926535897931 parse to the same double as Math.PI. So ToRadianD is unchanged. ToRadian still passes that double through Convert.ToDecimal, so its result is also unchanged.

I could simplify further, for example by folding the two setters into one or by having ToRadian take a decimal pi constant. I won't. A decimal pi with more digits would change the distance results slightly. Merging the setters changes the structure, not just how it is written. Keeping Convert.ToDecimal(Math.PI) keeps the numbers bit-for-bit where they are now.

The same tidy-up belongs in the neighbouring files. One catch block binds an exception variable it never uses before rethrowing. I'll drop the name and keep the bare throw. In one filter's DoProcess, the xFilter local is assigned and then ignored. I'll remove the variable but keep the first BaseProcessor.DoProcess(Positions) call, because it may have side effects and removing it is a behaviour question, not a cleanup. In the record copy, the (double) cast on Position_Speed before multiplying by 1.85 is redundant, since the product comes out as a double either way. I should still check that Position_Speed's declared type makes this hold.

For tests, I'd pin down the exact outputs before and after. The decimal and date readers should return false with 0 and DateTime.MinValue (ticks 0) for a DBNull field. Coordinate parsing with a fourth component should add exactly 0.0001 per unit. SegmentLength should give the same decimal for a known pair of points. ToRadian and ToRadianD should give identical values for inputs like 180 and 90. A parameter given null should end up holding DBNull.Value.